The message-reading code in `MQMessage` is cluttered with casts that do nothing. Calls such as reading a buffer's position, limit or remaining byte count are written as casts of the data buffer to `java.nio.Buffer` before the call. This makes the EOF checks, `skipBytes`, `seek`, `getDataOffset` and message-data copying harder to read. It also hides the few places where a cast really is needed.

I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same EOF exceptions, clamping and offsets.

Today, every place in this class that asks a buffer for its state goes through a cast to `java.nio.Buffer` first. That covers the `remaining()` checks in `readUnsignedByte`, both `readFully` overloads and `readChar`, the `position()` and `limit()` reads in the skip logic, the bound check in `seek`, the offset in `getDataOffset`, and the saved `oldPosition`/`oldLimit` when the message data is copied into a new `ByteBuffer`. The receivers are `dataBuffer` and `messageData`, and the code already calls `ByteBuffer` methods such as `get` on `dataBuffer` and passes `messageData` to `ByteBuffer.put`. They are therefore probably typed as `ByteBuffer`, which inherits these no-argument accessors from `Buffer` unchanged. The cast adds nothing to how those calls bind.

The setters are a different matter. The calls that move the buffer, `position(0)` and `limit(messageLength)` on `messageData`, keep their cast to `Buffer` on purpose. Later Java runtimes give `ByteBuffer` its own overrides of `position(int)` and `limit(int)` that return `ByteBuffer`. Calling through `Buffer` pins the call to the base method. Dropping that cast could change which method signature is bound against some runtimes. I am confident the getters have no such override, but I am less sure about the setters. So my rule is simple: strip the cast only on the no-argument `position()`, `limit()` and `remaining()` calls, and leave every setter cast exactly as it is. That rule also keeps the remaining casts meaningful. A reader who sees one knows it is there for a reason.

I could instead introduce a local `Buffer` variable, or a helper that returns the buffer as a `Buffer`. That would add a name and indirection just to avoid a cast that is not needed in the first place. Calling the methods directly on the existing field is the smallest readable form.

Nothing about the logic moves. The comparisons stay as they are:
- `remaining() < 1`, `< len`, `< b.Length` and `< 2` for the EOF checks.
- `seekOffset > limit()` in `seek`.
- Clamping of `requestedPosition` to `limit`, followed by the `newPosition >= 0` guard, in the skip path.

Each call reads the same field and returns the same int, so no edge case shifts. I only need to check that every receiver I touch is statically a `Buffer` subtype, so the unqualified call compiles to the same inherited method.

The same tidy-up applies beyond this file, and the other files follow the same pattern:
- The RFH2 header writer drops the cast on `dataBuffer.limit()` but keeps the one on `position(0)`.
- The boolean and byte reads drop `(int)` on `dataBuffer.get()`.
- `readInt2` drops `(short)` on `readShort()`.
- `readUTF` drops `(int)` on `getChar()`.
- The property setters drop the `(MQPropertyDescriptor)null` casts.
- The AMS interceptor drops `(byte[])` on `array()`, and the keystore config code drops `Object`, `InputStream`, `OutputStream` and `Exception` casts.

The property setters need a look: passing bare `null` must not make overload resolution ambiguous. The rest of the project still needs a sweep for similar getter casts.

A test should pin down that observable behaviour is unchanged, on a message with known content:
- `readUnsignedByte`, `readChar` and `readFully` throw `EOFException` exactly when too few bytes remain, and succeed at the boundary.
- `seek` throws only for an offset beyond the limit.
- Skipping past the end clamps the position to the limit.
- `getDataOffset` reports the current position after reads and seeks.
- The message-data copy restores the source buffer's original position and limit.